In a built battle scene, tapping the map should move the local hero to that spot, and tapping an enemy should make the hero attack it. This does not work in scenes built from the World alone, which are the scenes the tests use. The world builder should give a scene that accepts map taps and has a camera that sees the whole map.

BuildWorld fills a scene with a tagged MainCamera, a GUI camera, the World and its panels. The UIManager, though, is created only in BuildBattleMap, before it calls BuildWorld. Any scene built with BuildWorld directly has no UIManager. The hero's GUI is about to register a non-UI hit delegate on UIManager.instance in Start and call the hero's OnTap with the pointer's device position. Without a UIManager that call breaks. The main camera also sits at the origin with its default size, so a tap's screen position would not reach the point on the map that was meant.

So I'll create the UIManager inside BuildWorld and drop it from BuildBattleMap, so every World scene has exactly one. The alternative is to keep it in the map builder and have each caller add its own, but that repeats the work and is easy to forget. I'll place the camera above the map at y 99, looking down, with orthographic size 9.6, which covers the ±12.8 × ±9.6 map. A test should tap "0 3" and check that the hero's action is Move and that it reaches (0,0,3). It should then move a red hero to (4,0,3), tap "4 3", and check that the hero targets that enemy and that the enemy's health falls or it dies.